The quaternion-to-matrix routine in Module1 is hard to read and hard to check. Its cached components sit in numbered locals that are overwritten partway through, and the comments have to explain which component each local holds at each point. Anyone checking a diagonal entry against the rotation formula has to trace the reassignments by hand. I want each cached component to have one name tied to the component it holds, assigned once, with comments that read as the formula. The matrix produced must stay exactly the same.

The routine fills a matrix at pMatrix from the doubles at offsets 8, 16, 24 and 32 of a. For the three diagonal entries it caches components in locals. num4 takes offset 24 and num3 takes offset 16 for the first entry. num3 is then overwritten with offset 32 and num2 takes offset 16 for the second entry. num (offset 32) and a reassigned num2 (offset 24) serve the third. Each diagonal is 1 minus twice the sum of two squares. The values are right, but whether they are right depends on following which slot each name points to at that moment, and two comments exist only to say that the locals are being reused.

I plan to give each loaded component one name. Offset 24 becomes y, offset 16 becomes z and offset 32 becomes x. These match the comment's wording, which already calls the first diagonal's pair y and z. Offset 8 is not needed for the diagonals, so it stays inline. Once offset 16 is in z it can be reused for the second diagonal, and x and y can be reused for the third. The later reloads go away, and the comments describe the math instead of the reuse. I considered pulling every off-diagonal term into named locals too. I am leaving those terms inline to keep the change small and easy to review.

One edge case matters here. The current code re-reads a between writes to pMatrix, while the new code reads each component once before the writes that follow. If a caller ever passes a pMatrix that overlaps the quaternion at a, the two versions would give different results. That still needs a look at the call sites. I expect the source and destination are always separate, and if so, behaviour is identical. The index and pointer renames in the related vector-append helper elsewhere in the module are the same kind of cleanup and do not affect this routine.

A test should convert a few quaternions and compare every matrix element with the current output bit for bit. The cases should cover the identity, a rotation about a single axis and a general non-unit case. It should confirm that the three diagonal entries use the pairs (offsets 16, 24), (32, 16) and (32, 24), and that the zero entries stay zero.